The public Insert helpers on the database wrapper call their value argument `val`. That short name reads poorly in IntelliSense and in callers that pass arguments by name. It is also out of step with the clearer naming being adopted across the codebase. The Insert overloads should expose a descriptive parameter name. The rows they write must stay exactly the same.

All three static Insert overloads take an `object val`. Each passes it through to `pdb.Insert` paired with the literal column name "Val", together with the timestamp and, in two of them, the ID and key columns and, in two of them, the LID column, and then calls `Exec()`. The short parameter name is the only thing I want to change. I'll rename it to `value` in each overload and in its forwarding call. The column string "Val" and the order of field/value pairs stay as they are, so the SQL produced is identical.

This fits a wider naming cleanup, such as `PSVPrinter.registeredTypes` becoming `PSVPrinter.Types` elsewhere. In C#, a parameter name is part of the source-level contract. Any caller that writes `val:` as a named argument will stop compiling, so I need to search the project for such call sites and update them. Positional callers are unaffected. The Update overloads just below still take `object val`. I'll keep this pass to Insert, but Update probably deserves the same rename later for consistency. A test should insert through each overload, positionally and by named `value:`, and confirm that the row holds the same ID, key, Val, TS and LID values as before.